The LAN settings record no longer builds against the reworked RIP mode wrapper. Its RIP mode getter, setter and XML read and write still cast the stored integer to a RIP mode type that the wrapper's constructor no longer accepts. The record's per-field version validators are also declared but never given an instance, so the fields they mark from releases 2.1, 4.0 and 9.0 on have nothing behind them. The record should compile again, keep reading and writing RipMode in XML under the same element names, and have every declared validator present when the record is validated.

ManagedCfgLANSettings declares eight readonly validator fields, null_IPMask through null_PublicIPAddrLAN2, and never assigns them, so each holds null for the life of the record. The nested validator classes are now declared for this record. Each one passes its release (2.1, 4.0 or 9.0) and ValidationErrorType.Error to ValidatorBase and has no check of its own. It only marks its field for the record's Validate from that release on. A null field carries neither the release nor the error type. I can't tell from here how Validate treats a null entry, so I'll look at that. Either way, an instance should be there. The "null_" prefix is unclear, but the rest of the record probably refers to these names, so I'll keep them.

The simplest fix is a field initializer on each declaration. The validators take no arguments, and the fields are readonly, so the initializer is the natural place. Assigning them in a constructor would work too, but I'd have to make sure every constructor of the partial class does it. An initializer runs for all of them.

For RIP mode, RIPModeInfo now takes a RIPModeEnum, and its Mode property returns a RIPModeEnum. It is declared at the top level next to the other enum wrappers, so RIPModeEnum is probably a top-level type as well. The property getter, ToXml and FromXml still cast _lanSettings->RipMode to RIPMode or ManagedCfgLANSettings.RIPMode before building a RIPModeInfo. That no longer matches the constructor. I'll cast the stored int straight to RIPModeEnum everywhere and drop the ManagedCfgLANSettings qualifier, which may not resolve any more.

The setter still writes (int)(RIPMode)value.Mode. Mode is already a RIPModeEnum, so a cast to RIPModeEnum there would be harmless. In FromXml the parsed value comes from Enum.Parse(typeof(ManagedCfgLANSettings.RIPModeEnum), tempVal) and goes back through RIPModeInfo into RipMode as an int. A doubled cast there is redundant but harmless.

The XML shape has to stay the same. ToXml writes a RipMode element of type "RIPMode" holding the enum member's name. FromXml looks up "RIPMode" and falls back to the current value's name. Both still use the member name from RIPModeEnum.ToString, so existing files should read back unchanged, provided the member names of RIPModeEnum match the ones that used to be written. That needs a check against the enum's declaration. A name that isn't defined makes Enum.Parse throw, as the comment says, and that stays as it is. An integer in RipMode that no member names goes through the cast without complaint. ToString then gives its digits, and Enum.Parse accepts a numeric string, so such a value probably survives a round trip rather than failing. The same ripMode casts probably appear on the RAS side and in other users of RIPModeInfo, so I'll search for the old type name across the project.

Tests should pin these points down:
- Round-trip each RIPModeEnum member through ToXml and FromXml and check that RipMode comes back as the same integer, under the element names RipMode and RIPMode.
- An unknown RIPMode name in the XML still throws.
- The property setter and getter agree for each mode.
- A fresh ManagedCfgLANSettings has all eight validator fields set, with the release and error type their classes pass to the base.
- Validate sees the fields marked from 2.1, 4.0 and 9.0.